The total-amount box in the payment instruction list windows shows wrong figures for large or cent amounts. For example, 1000000.01 plus 20 does not come out as 1000020.01. The totals must add up exactly to the cent, because these are bank payment sums.

GetTotalMoney walks every row of ds.Tables[0] and skips rows whose amount cell in column 3 is empty. It parses each other cell with float.Parse and accumulates the result in a float. A float holds only about seven significant digits. So an amount like 1000000.01 is rounded when it is parsed, and adding 20 cannot give back 1000020.01. Cents also drift as the rows add up. Rounding the result for display would hide some of this, but the precision is already lost during parsing. The fix is to parse and sum as decimal and return decimal. I keep the empty-cell skip, and I update its comment to name decimal.Parse.

The other list windows have the same float-based GetTotalMoney: one reads column 2 and one uses Single.Parse. They need the same change. Whoever calls GetTotalMoney, probably ShowTotal, should be checked to see how it formats a decimal into zjetj, so that whole amounts do not pick up stray trailing zeros. Tests should enter 1000000.01 and 20 and expect zjetj to read exactly "1000020.01". A whole-number total should still show as "600".